The SUNAT hash data builder in FEPE.Core formats FechaEmision with a hard-coded "yyyy-MM-dd" literal. The same date pattern is repeated across the codebase. Every use of it should come from one shared definition, so the emission date format stays consistent and can be maintained in a single place.

Right now the method that fills the hashsunat object takes cdp.FechaComprobante and calls ToString("yyyy-MM-dd") with an inline string. A sibling builder in FEPE.Core does the same for hashSUNAT.FechaEmision, and so does the plano-standard date element. I'm already moving other magic values into the Constantes class, such as the note type codes, the tax IDs and the CRLF separator. So I'll point this call at a shared date constant, DATE_YYYY_MM_DD, instead of keeping a local literal or adding a helper. Only the format string changes. The rest of the hash fields stay as they are, including the Total formatting with "F02" and the en-us culture.

The constant has to hold exactly "yyyy-MM-dd". Otherwise the hash input's date changes. I also need the project to reference the namespace where Constantes lives. A test should check that a known FechaComprobante still comes out as year-month-day with dashes. For example, a date in early January should keep its zero-padded month and day.